Three small faults in the scan explorer need fixing. When the image is missing, the app calls for exit but keeps running the branch that needs a non-null image. The paint routine makes a brush and a pen on every repaint and never releases them. Dragging the video scrollbar seeks to the thumb's old position instead of the new one. All three should behave correctly.

In the image-loading path, when the image is missing the code calls Application.Exit(). The comment there already says the rest of the branch would fail on a null image. Application.Exit only queues the shutdown and then returns, so execution falls through into the code that may rebuild the stitcher and recompute geometry. That code then works on a null image. An immediate return after the exit call is the minimal fix and matches what the comment promises. In the paint handler, the red translucent SolidBrush drawn while SE.ObservationIsOpen, and the dotted red Pen drawn around m_oRc when m_bGraphicsAreHidden, are allocated on every repaint and never disposed. That leaks GDI handles over time. Wrapping each in a using block releases them right after the draw, with no change to colors, width or dash style.

The video scroll handler computes the seek position from videoScrollbar.Value. In a Scroll event, Value can still hold the previous position while e.NewValue holds where the user is moving, so the seek lags one step behind. I'll switch to e.NewValue, divided by Maximum and scaled by m_fVideoDuration as before. A test should check that a scroll event to 500 of 1000 on a 90 s video seeks to 45 s even while Value still differs. It should also check that a missing image doesn't reach the geometry code.